Offset correction of raw sensor traces can wrap around when subtracting the offset pushes a sample outside the 16-bit range, so values come out badly wrong. Spike correction also misbehaves for sensors outside every ROI. Both should produce sensible, unchanged-or-clamped results instead.

In the trace correction, each sample is computed as trace[i] minus the short offset from Get(sensorID). The arithmetic happens in int and is then cast straight to short. A value that goes past short.MaxValue or below short.MinValue therefore wraps to the opposite sign instead of saturating. I want the difference clamped to the short range before the cast, using Math.Max and Math.Min. That keeps the output type and costs little. Widening the return type would ripple into callers, which still need a look.

In spike correction, roiID starts at 0. If no entry in sensorRois has a Frame that contains the sensor's grid x,y, the code still uses sensorRois[roiID] with that default key. That key is probably not a real ROI, so the lookup either fails or applies the wrong conversion factor. I'll record whether a match was found. When none is, I'll pass the sensor's original spikes through unchanged into correctedSpikes and move on to the next sensor. Tests should cover samples whose corrected value would wrap at both extremes, and a sensor lying outside all ROIs.